When a bitmap font's text asset cannot be found, `CreateFromFontName` returns null, so any text layer that uses a font with no art breaks or must null-check. A missing font should instead give a usable blank font: no glyphs, no pages, nothing drawn.

Today `CreateFromFontName` loads the text asset with `fontFileLoad`, and when that comes back null it returns null right away, before it reaches `fontTextureLoad`. The doc comment says so. Every caller then has to handle a null `BitmapFont`. A caller that doesn't will probably fail when a font has no art yet. The nearby comment on `fontTextureLoad` already shows the style I want: return an empty array when there are no textures, not null. The font file should follow that rule. I could add null checks at each call site, or build an empty font by hand, but parsing a minimal header through the existing `BitmapFont(TextAsset)` constructor keeps one construction path. The header text "BFoN" followed by "\u0001" and eight zero characters is meant to read as size 1, no glyphs and no pages.

I need to confirm that the parser accepts this exact header. I also need to check that rendering with zero pages and zero glyphs neither indexes into the textures nor divides by the size. Callers that test for null become dead code. The doc comment changes to match. A test should load a font name that doesn't exist and assert that a non-null font comes back, with no glyphs and no pages, and that laying out text with it draws nothing and throws nothing.